The StepPetLife analytics event sends two pet values under swapped keys. Today, dirtiness goes out as "pet_trend_big" and weight goes out as "pet_trend_dirty". Anyone reading these fields in the analytics data therefore reads the wrong stat. Each value should go under the key that names it.

StepPetLife is a DataEvent whose readonly fields take their values from GameHandler.Instance.PetDataController and are serialized through JsonProperty names. Today Dirtiness carries "pet_trend_big" and Weight carries "pet_trend_dirty", so each name labels the other value. The fields themselves read the right controller properties, so the error is only in the attribute labels. I'll swap the two JsonProperty names so Dirtiness goes out as "pet_trend_dirty" and Weight as "pet_trend_big". I'm not renaming the C# fields, because only the JSON keys reach the receiver and the field names already match their sources. The other keys, such as "pet_cumulate_big" on WeightTendency, look consistent, so I'm leaving them alone.

Earlier events recorded under the wrong keys will stay that way. Anyone analysing historical data probably needs to know when the fix landed. A test should serialize a StepPetLife and check that "pet_trend_dirty" holds the controller's Dirtiness and "pet_trend_big" holds its Weight. It should use distinct values for the two so that a swap shows up.